The simulated device download handler has no test coverage for pointing it at a catalogue location. It should be exercised against a real folder: a devices.cat listing device files, where a valid simulation file loads with its UI and OSD names and a file lacking a name is left out. Pointing the handler at a location that does not exist should end as a network error with no simulated device set. This matters because the download runs in the background and silent failures would go unnoticed in the display center.

The test class already checks helper behaviour against simulated calibration channels, for example that HDR demo mode and panel gamma upload fail when unsupported. What it does not cover is how SimDeviceDownloadHandler gets its device list. From how I expect to drive it, the handler takes a Path, StartDownloadSimulatedDeviceFile starts the work, DownloadStatus moves away from Started when done, and SimulatedDevice holds the parsed Devices afterwards. I want a test that pins down the outcome against real files rather than a mocked source, so that both the catalogue parsing and the error mapping are covered.

I build a temporary folder with a devices.cat that names two files: tablet.xml with a SimulationInfo carrying Name UI "Tablet" and Osd "TAB", and unnamed.xml whose SimulationInfo has no name. Since the handler is given a path as a URI, I pass the folder as a file URI with a trailing slash, which is probably how the handler resolves relative file names. The expectation is Successful, exactly one device, named "Tablet", with Osd "TAB" — so the nameless entry is dropped, not kept and not a failure for the whole download. Then a second handler points at a nonexistent subfolder; it should report NetworkError and leave SimulatedDevice null. Whether the handler really maps a missing file URI to NetworkError still needs a look; if not, that mapping is the code change that goes with this test.

Because the download is asynchronous, a small helper starts it and uses SpinWait.SpinUntil with a 10000 ms cap before returning the status, rather than a fixed sleep. Each handler goes in a using block since it is disposable, and the temp folder is deleted at the end. That needs System.IO and System.Threading imports.